The OPC item value box in the "Monitoring Data" group on the main form is a single-line field 20 pixels tall. Long or multi-part values can't be read. The box should show several lines, and the group should be tall enough to hold it.

Right now txtOPCItemValue is a default single-line TextBox at (8, 100), 300 wide and 20 high. It is hidden by default, probably shown by code when monitoring data arrives. It sits inside gbMonitoringData, which is 320 by 138, so the group leaves little room below the box. Widening it doesn't work because the group is only 320 wide. So I'll set Multiline to True and make the box 300 by 162. Starting at y 100, it then ends at y 262, so I grow gbMonitoringData to 320 by 270 to fit it with a small margin. The box keeps its location and width, and Visible stays False.

The group sits at (342, 130). If it grows downward, it may overlap whatever lies beneath it, possibly pnl2StgSpecialMode or other panels, so I need to check the layout in the designer. Any code that writes values joined with line breaks will now display them as separate lines. A test should confirm that a long or multi-line value is fully readable and the group doesn't cover neighbouring controls. I'm not adding scrollbars unless values can go past 162 pixels.